The payment system's data classes still use the older nullable integer type. The SOAP layer, which the new gateway transaction code hands its timeout to, now uses `NullableInt32`. Because the two types differ, values cannot pass between these layers, and the project does not build cleanly.

`TransactionDetails` also builds a transaction control object, but that type probably is not defined anywhere yet.

Every optional integer in the payment classes should use `NullableInt32`, which callers name directly, and the classes should compile with all their parts present. Each optional integer should start out unset and never be null.

Today `BillingAddress`, `CreditCardDate`, `TransactionDetails` and `ThreeDSecureBrowserDetails` each keep their optional integers as `NullableInt` fields. These are the country code, month, year, amount, currency code and device category. Each field is created in the constructor and exposed through a getter with no setter. The doc comments say this on purpose: the object always exists, and callers set a value through it rather than replacing it. `TransactionDetails` also has an `m_tcTransactionControl` field that it fills with `new TransactionControl()` in its constructor. I still need to check whether that class exists anywhere; it probably does not.

The reason for the change is the switch to `NullableInt32`. The SOAP class's `Timeout` is now typed `NullableInt32`. The new `GatewayTransaction` holds a `NullableInt32` timeout and assigns it straight to `soSOAP.Timeout` once `HasValue` is true. For the payment classes to sit alongside that code, they have to speak the same type. Leaving them on `NullableInt` would leave two parallel nullable types in one namespace, and any later code that moves an amount or currency code into the SOAP layer would hit a type mismatch.

I could keep `NullableInt` and add conversions to and from `NullableInt32`, or put a using alias in each file. Both options hide the split instead of removing it, and conversions would create copies. That conflicts with the design here, where a caller sets a value through the getter and expects the stored object itself to change. A plain rename keeps the fields, the getter-only properties and the constructor-built instances exactly as they are, with only the type name changing. The doc comments on `BillingAddress` and `CreditCardDate` name the type, so I update them to match.

For `TransactionControl`, I add an empty public class in the same namespace, with a short summary saying it holds nothing yet and exists so that the instance `TransactionDetails` creates is never null. I give it no members, because nothing in this file reads from it, and guessing at fields would only create something to undo later. I make it public to match the other data classes.

The main edge case is the default state. Each `new NullableInt32()` must report no value, so that an unset month or amount is not sent as zero. `GatewayTransaction` already depends on `HasValue` being false for an unset timeout. I also still need to search the rest of the project for any remaining `NullableInt` references in files outside these two, because any leftover reference will either fail to compile or reintroduce the mismatch.

A test should build each of the four classes and check three things: every nullable property is non-null, `HasValue` is false at first, and two reads of the same property return the same instance, so that setting a value through one read is visible on the next. It should also confirm that `TransactionDetails` constructs without error and that its transaction control object is present. Finally, a gateway transaction with a timeout set should pass that timeout through to the SOAP object unchanged.